The backup stores every e-mail without recording which mailbox it was backed up for. As a result, FENLEVEL cannot show each user only their own accounts' mail. Restore also has no mailbox to queue a message back to, and an administrator has no list of the accounts the backup holds.

Each backed-up message should be stored together with its account. That account is the mailbox VELMERIX_Server delivered it for, or, for imported mail, its first recipient. Every account that appears in the backup should also become known, so that an administrator sees it.

Today `InsertEmail` gzips the message and writes one row into `Emails`. The row holds the message id, sender, recipients, CC, BCC, subject, the two dates and the compressed data. Nothing in it says whose mailbox the message came from. The new `MainForm` now filters `Emails` with `WHERE Account IN (...)` over `Cls_User.accounts`, and `Cls_Retrieve.Insert(mailbox)` queues a restore for a specific mailbox. Both need an account stored per row, and this method is where rows are born.

The account can't simply be a recipient address. A message fetched by VELMERIX_Server may list several recipients, or reach the mailbox through BCC, and the first To address may not be the mailbox it was downloaded for. The server marks that mailbox in an `X-VELMERIX-Account` header, so I read it with `Funzioni.GetHeader` and trim it. Imported mail has no such header, so I fall back to the first To entry, normalised through `Funzioni.GetFrom` with the same `intMails` setting the other address fields use. If there is no header and no To, the account stays an empty string.

Storing the account on the row itself keeps the user's list a plain filtered select. Deriving it later from `Recipients` would repeat the ambiguity above.

An administrator's accounts come from an `Accounts` table, per the `Cls_User` comment. So after the e-mail row I add the account there with `INSERT IGNORE`, on the same open connection. Re-inserting a known account should be a no-op, which probably relies on a unique key on `Accounts.Recipient`. That key, and the new `Account` column in `Emails`, are schema changes I still need to check and make. The second command runs only if the first succeeded, because an exception jumps to the catch. If the `Accounts` insert fails, the method returns -1 even though the e-mail row already exists.

A test should pin down three things. A message carrying `X-VELMERIX-Account` is stored under that value, even when it differs from the first recipient. A message without the header is stored under its first To address. Inserting two messages for the same account leaves a single row in `Accounts`.